When the game window is smaller than the monitor, HUD buttons anchored to the upper-right corner land in the wrong place. The other anchors are computed from the monitor resolution, but this one takes its x from the window width. The upper-right button should line up with the same reference as the others.

HUDButton computes an anchor position from the flags upperRight, bottomLeft and so on. Height and Width are read from Screen.currentResolution, which is the monitor resolution. The upperRight branch alone builds its x from Screen.width, the window width, and its y from Height. The existing comment even flags this inconsistency. In windowed mode, or whenever the window and monitor sizes differ, the upper-right button is offset horizontally from where its siblings' math expects it.

The smallest fix is to use Width in that branch, like the other branches, and to drop the comment caveat. The other choice the code suggests would be switching every anchor to Screen.width and Screen.height. That would change every button's placement, not just the odd one out, so I keep the monitor resolution as the single reference.

A check should set the window size different from the monitor resolution. It should then confirm that the upper-right x equals currentResolution.width minus half the sprite's localScale.x, and that y is unchanged.